The refactoring tests only cover the helper that finds a constructor assignment that can be promoted. The code actions users actually invoke have no tests. Nothing checks that an if/else becomes a ternary, that an if-chain becomes a switch, that `array()` becomes `[]`, or that implementing abstract and interface members produces the right stubs. Nothing checks where control keywords in alternative syntax and do-while are located either. I want tests that pin the exact text each action produces, and the keyword spans, so regressions in these user-facing refactorings show up right away.

The test class today parses snippets with its `Parse` and `Tokens` helpers and checks `CodeActionsHelper.TryFindSingleAssignmentThatCanbePromoted` directly against the resulting AST. That exercises one helper, not the actions a user applies from the editor. I want the tests to go through the same entry point the editor uses: `RefactoringFactory.GetCodeActions`, given a parsed unit and a zero-length `Span` at a cursor position. I pick the single action of the wanted `KnownCodeActions` kind, apply it with the tokens and the position, and compare the whole resulting source text. A small local helper that locates the cursor by the first occurrence of a substring keeps each test short.

For the span-based actions the parsed unit alone is enough, so I pass null for the project argument. These are ReplaceWithConditionalExpression, ReplaceWithSwitch and ShortArraySyntax. I need one negative case too. A condition like `$a > 1` is not an equality test, so no switch action should be offered for it, and the lookup should come back null. For the switch conversion the interesting edge is a `break` inside the if-chain when that chain sits in a `while`. Once the code is inside a switch, the switch itself counts as a level, so the break has to become `break 2`. I also cover an `elseif` using `===` in the same chain, so the test pins what the action produces for a strict comparison. The expected text includes the `break;` the action inserts after each ordinary case and the `default:` branch. I normalise `\r\n` to `\n` because the action may emit platform newlines.

Implementing abstract members is different. `ImplementMemberOverrideAction.ResolveMethodOverrideActions` works from a `TypeNode` looked up through project tables, because it has to see the parent class and the interface. Parsing alone does not give me that. I'll write a minimal `ProjectContainer` subclass nested in the test class. It uses a fresh temp directory as `ProjectDir` and turns off content watching so nothing runs in the background. It adds a file by building the unit with `AstHelpers.CreateUnit`, parsing it, finalising its properties, and then calling `UpdateNode` with the node's global code node. Probably this mirrors how the real project loads a file, but the exact sequence still needs a look against how containers normally ingest files.

With that container in place I check three things. Applying the `area` action appends a stub just before the closing brace of `Circle`, keeping the signature with `int $scale` and the `float` return type. The interface method `label` gets an empty-bodied stub. The concrete `name` method from the parent is offered as an override that returns `parent::name()`.

The same container lets me test `RefactoringFactory.FindNodeAt` on control keywords. The cases are `else` after a braced `if`, `endswitch` and `endwhile` in alternative syntax, and the trailing `while` of a do-while, which I locate with `LastIndexOf` so I don't hit the leading `while`. I probe at position + 1 so the cursor is inside the keyword rather than on its boundary. For each case the test asserts that the node's `ElementName` is the keyword and that `ElementSpan` starts at the keyword and has exactly its length. That catches spans that point at the start of the whole statement instead.

These tests belong alongside the formatter tests that are becoming live now, including the one for alternative-syntax indentation. I need the usings for System, System.IO and the PHP.VisualStudio.Language namespaces that hold the AST and project container types. The temp directories are not cleaned up. They are small and uniquely named, so I leave that for now.